DamLive ignores the location filter: every run calculates all locations in the project, even when only some are named. Re-initialising the runner also seems to pile up duplicate jobs. Only the comma-separated locations given in the filter should run, or all when none are given.

Today AdaptDamProjectData clears SelectedLocationJobs and then adds a job with Run set to true to LocationJobs for every location. In DamProjectData, SelectedLocationJobs is a fresh filtered copy built by Where(...).ToList(), so clearing it leaves LocationJobs untouched. Each call to Initialize therefore probably appends another full set of jobs. Filter plays no part at all.

I will clear LocationJobs itself and still create one job per location, so the job list always matches the project. Run becomes a per-location decision: true when Filter is null or whitespace, otherwise true only if the location's Name is among the comma-separated, trimmed entries. Because SelectedLocationJobs is derived from Run, the engine input should then see only the chosen locations. That input comes from FillXmlInputFromDamUi, which I still need to check. Matching is exact and case-sensitive. Empty entries from stray commas should match nothing real. A test should set Filter to "LocB", call Initialize twice, and then run. It should check that there are two LocationJobs, that the only selected job is LocB, and that the output has only LocB's five series.